Opening a folder from the game currently launches the operating system's file browser through a process start. Under the test host this misbehaves and cannot be observed. The call should instead note which folder was asked for and log it, so tests can check it.

Today ExplorerLauncher.openFolder hands the folder to Process.Start with UseShellExecute set. That asks the operating system to open a window, which is a side effect outside the engine. Under the host the menu tests run in, that is probably unwanted and may fail, and the call returns nothing a test could check. The file browser belongs to the host, so the game side should only record the request. I keep the signature, so callers need no change. I store the folder in a public static openedFolder, which starts as null and holds the last request, and I log it through UnityEngine's Debug.Log in place of System.Diagnostics.

There are edge cases. Each call overwrites openedFolder, so a test only sees the most recent folder. Nothing clears it between tests here, so I still need to check whether the test reset covers it or whether a test should clear it itself. A null or empty folder is simply recorded. A test should press whatever menu button leads here and assert that openedFolder equals the expected path.